The Astropath elite advance builds its list of granted traits with low-level span manipulation, setting the count and writing entries by index. That is hard to read and easy to get wrong when editing. The list should be written plainly, granting the same two traits as before.

Today the trait list in AstropathAdvance sets its count to 2 through CollectionsMarshal.SetCount. It then takes a span over the list and writes SoulBound, with null values, at index 0. It writes UnnaturalSenses, with -1 and 8, at index 1, bumping a manual index counter between them. The result is correct, but the boilerplate hides intent. It also ties the count to the number of writes by hand, so adding or removing a trait risks a mismatch. I will replace it with a collection expression that holds the two TraitBaseData entries in the same order with the same arguments. I'm not reaching for a List with a capacity plus Add calls, because the expression is shorter and gives the same list.

Nothing downstream should notice, since resultsData.TraitsData still receives a List of the same two items in the same order. Other advances probably share this pattern and are worth a look for the same cleanup. If the System.Runtime.InteropServices import is now unused here, it can go. A test should check that the results hold exactly SoulBound followed by UnnaturalSenses with -1 and 8.